The parade configure modal opened from the match-setup navbar is only checked for sending some parade config when it closes. The test never checks that the lane setting shows the value loaded from the file, or that a value typed into it is shown and sent. Typed edits could be lost or sent stale without anyone noticing. The test should pin this down.

Today the local ConfigureOpensTheParadeModalWhoseCloseSendsItsConfig taps the navbar BladeView's ConfigureButton and asserts that the modal is an sb_ParadeModalView. After tapping _closeButton it only asserts that a message tagged paradeConfig was sent among the new messages in AllSent, and then that the modal is cleared. That would pass even if the cell showed nothing and the typed value were dropped. I want the test to find the ParadeListViewCell whose settingId is "lanePrimary". It should assert that its settingInput's textComponent shows "0", the file's value. Then it sets the text to "1.5" and checks that the textComponent shows "1.5" too.

On close, I take the last paradeConfig message after the "before" count and assert that its lanePrimary is 1.5f. Taking the last one matters if more than one config goes out. Asserting on the textComponent rather than only on the input's text is what proves the value is actually rendered. The detail-screen test for the modifiers modal (primarySpeed and speedPrimary) gets the same tightening, so the two stay consistent.